The DEMO grouper's SPELL algorithm now takes Provider on each episode rather than on the spell, so the single-spell screen tests still build payloads the old way and no longer match the schema. We need those tests to send a provider per episode. They should confirm the whole spell still groups, and that an episode with a blank provider is reported against Provider. Separately, a non-algorithm field from the RDF mapping, such as NOTES, can arrive with no value. Clearing and the HTML export read that value as a string, so it must read as blank, never null.

The payload test currently builds the spell from two fields, the shared Id and a Provider owned by the spell. Each episode carries only Id, Age and the diagnosis and procedure fields. That matched a schema whose SPELL input spell fields were Id and Provider. The schema now lists only Id there, and the plugin's own tests send Provider inside each episode object. So the screen-side test has to lay episodes out the way the screen now does, with Provider as an episode field next to Id. The spell passed to SpellToPayload.Create should be just the shared spell Id.

I am adding a provider parameter to the Episode helper and putting a Provider field after the spell Id, rather than keeping a spell-level provider and copying it down. Copying would hide whether the screen really builds per-episode fields, which is the layout the test claims to mirror. The test is renamed to say the provider sits in each episode, so a failure points at the right expectation.

I want a third episode with an empty provider but a valid age, so the provider check is exercised on its own. The first episode keeps its empty age. The expectations grow to three ids and three HRGs: UZ01Z, A01Z, UZ01Z. The first episode's single error stays on Age, and the third's single error should be on Provider. Using Single on the first and third episodes' errors lists pins down that one missing field produces exactly one error and nothing spills over. The spell-level result stays unsuccessful with HRG A01Z, and the payload still carries the spell Id "7" under Spell.

The second need is the null value. When the screen builds a non-algorithm field from the RDF mapping, it takes the value straight from the mapping entry, and for a field like NOTES that value is absent. Anything that later treats Value as a string, such as clearing or the HTML export, then meets a null. I could guard each reader, but the field view model's Value property is the one place every path goes through. So the setter should turn null into "", and the change notification should report the stored value rather than the raw argument.

The new test builds an RdfMapping from the loaded plugins and data directory. It takes the single non-algorithm field that GetNonAlgorithmFields gives for DEMO/SPELL and constructs a SingleSpellFieldVM the way the screen does, with ForceCopy set. It then asserts that Value reads as "". This needs a using for GrouperRdfMappings. It also probably relies on the DEMO mapping having exactly one such field, so that is worth confirming in the data directory. The related GUI fixes, guarding the episode list when nothing is selected and showing the episode that moves into a removed one's place, sit in other files and are not pinned by this test file.